The `Change(int[] num)` method in `level` uses terse local names: `obj` for the collected `goods` components and `a` for the digit parsed from the end of each id. A reader has to decode these before following the colour-switching logic. The method should read clearly with descriptive names, and its behaviour must stay exactly as it is. This matches the naming cleanup going on elsewhere in the project.

Right now `Change` gathers every `goods` component on active objects under this transform into `obj`. For each one it parses the last character of its `id` into `a`. For values 1 to 4 it checks the matching slot of `num`, `num[0]` through `num[3]`. A slot value of 1 calls `Change()` on the item, 0 calls `ChangeBack()`, and anything else does nothing. Digits outside 1 to 4 are ignored. The names tell a reader nothing: `obj` hides that it is the whole set of goods, and `a` hides that it is the id's final digit. I'm renaming them to `allGoods` and `digit`.

This is a rename only. A deeper refactor could replace the four near-identical branches with an index of `digit - 1` into `num`, but that would change control flow and risk subtle differences, so I'm leaving the structure alone. Because of that, the existing edge cases stay as they are: `int.Parse` throws on an id whose last character is not a digit, and a `num` shorter than the digit requires throws an index error. The renames are local to the method, so no callers are affected. The checks worth keeping are that the code still compiles and that each digit 1 to 4 still maps to its `num` slot with the same 1, 0 and other-value handling.